Two tests in RuleTests each build their own inline lambda to produce a mail item. The lambda sets the campaign type, calls CreateMailItem, and loads the XML it writes to the output folder. The two copies are nearly identical, so any change to how mail items are produced or read has to be made in more than one place, and they can drift apart. We want one shared way on the test driver to get a mail item for a given campaign type. The tests should read as plain assertions on the resulting document, and their behaviour should stay the same.

Right now the first test defines a local `Func<string, XmlDocument> Create`. It sets CAMPAIGN_TYPE on the driver, calls CreateMailItem, and loads the resulting "mailItem.<result>.xml" file from the output folder into an XmlDocument. The test calls it for LETTER, SMS and EMAIL. The second test has its own `Func<string, string, string[]> Create` that does the same setup but returns the inner text of every node under a given field. It is used for the country list of a LETTER item and the mobile list of an SMS item. Both lambdas encode the same knowledge: how the program names its mail item file and where it puts it.

That knowledge belongs to the driver, which already has Output(Name) for building paths under the work folder's output directory. So I'll add a MailItem(Type) method to ProgramDriver. It sets CAMPAIGN_TYPE, calls CreateMailItem, and returns the loaded document. I prefer the XmlDocument-returning shape over the second lambda's field-array shape. The first test needs the whole document, because it queries status, testingMode, name, mobile and subject. A field-only helper would only cover the second test. Doing the SelectNodes projection inline in the second test keeps the helper to one job.

One detail matters. Each call changes CAMPAIGN_TYPE as a side effect, just as the lambdas did. In the first test, PDF_LOGO_FILENAME is set before the EMAIL item is created, and the subject assertion depends on that ordering. Calling MailItem at the same point keeps it. Each call also runs CreateMailItem again, so every document reflects the current state at that moment. None of that changes.

In the second test, the old lambda returned a string array via ToArray. The new expression leaves the result as an enumerable of strings. Assert.Equal against the expected string array probably still compares by sequence, just as the first test already compares status nodes that way without ToArray. I should check that the assertion overload resolves as expected, especially for the mobile list, which includes an empty string for the contact without a number. The Func declarations go away. The test file probably still uses System.Linq and System.Xml for the Cast/Select queries, so those usings stay. ProgramDriver needs System.Xml available for XmlDocument, which I should check.

No new test is needed. The existing assertions on status pairs, testing mode, the escaped "Test Person & Co" name, the mobile number, countries, and the "News & tips" subject already pin down that the helper loads the same file with the same content the lambdas did. If they all still pass, the refactor kept behaviour intact.